Creating an office doesn't give the office its own center setting. Its id ends up stored as the clinic id of the new setting, so looking the setting up by office id finds nothing. Saving a center setting needs to work for an explicit office as well as for an explicit clinic, so every new office gets its own setting.

Right now UpdateCenterSettingAsync accepts only an optional clinicId. When one is given, it replaces the current center with a BaseCenterDto(clinicId, null), and the setting is looked up by clinic alone. OfficeService calls it positionally with office.Id, so the office id lands in the clinic slot. That is why the office test is skipped, with the note that the office id is passed as a clinic id. I'll add an optional officeId alongside clinicId rather than overloading clinicId's meaning. If either is non-null, the center becomes BaseCenterDto(clinicId, officeId); otherwise it stays as the current center from _centerService.

The interface signature and its summary need to match. OfficeService should pass officeId: office.Id by name. Existing clinic callers still compile, because the new parameter is trailing and defaults to null. Passing both ids at once would build a mixed center, and probably no caller does that. Tests should confirm that GetByOfficeId returns a setting for a new office and that GetByClinicId still works for a new clinic.